Some comments in the launcher's service code are stale or misleading. One points at a "UrlVersaoRemota" that the comment itself ties to the remote version JSON, and another says VersionUtils is "included here for context" when it really lives here. They should plainly describe what the code does today.

The VersionInfo class holds the Version read from the remote JSON, and its comment names a UrlVersaoRemota source. The name is probably stale, so I will check whether it still exists; if not, pointing readers at it only confuses them. The comment above VersionUtils speaks of being included "for context" and of "usually in its own file", which sounds like it was pasted in during discussion. But the class is defined here and is actually used. I want short comments that state purpose: the version comes from the remote JSON file, and VersionUtils is the helper for comparing versions.

I am not moving VersionUtils into its own file. That would be a structural change for no gain. This is a comment-only cleanup, so no behaviour changes and no test is needed beyond confirming the build still compiles. The same sweep touches similar noise elsewhere, such as an "AQUI" marker and a param tag missing its third slash.